WhatsApp template editor fixes. A template with an Image or Document header can currently be saved with no media attached, so it is incomplete. Deleting a button leaves the preview stale and the row unmarked as changed, and reordering buttons by drag also fails to mark the row as changed. This means edits can be lost or go unnoticed. Saving should require the header media, and button edits should update the preview and flag the row as modified.

Validation currently checks fields like the body text, but nothing stops saving when wt_headerFormat is "Image" or "Document" and there is no media. I want to block that case only when both model.wt_headerHandle and selectedFile are empty. An existing handle from an earlier upload counts, and so does a newly picked file. The check should follow the existing pattern: it runs only while isValid is still true, sets isValid false, focuses psbSelectFile and shows FieldRequiredMsg with lblHeader.Text. Other header formats such as Text must not be affected.

In the button delete handler, the comment even says that deleting does not refresh the preview or mark the row. I'll call ctrlMessagePreview.UpdatePreview() and set CurrentRowIsChangedCustom = true after the removal, and update the comment to match. The drag-reorder handler already redraws the preview but never marks the row, so it gets the same flag. Tests should cover three things. An Image header with no handle and no file fails validation, while one with either passes. Deleting a button updates the preview and sets the changed flag. A reorder sets the changed flag.